The check in ObjClick that decides whether an object has left the screen carries a redundant temporary flag and an if/else just to return whether all eight bounding-box corners were counted. The code should read more directly, with exactly the same results.

Right now the method builds eight corner points from renderer.bounds in posArray, increments number for each corner it counts, and then sets isoutscreen to true when number == 8 and false otherwise before returning it. The flag and both branches only restate that comparison, so I am dropping isoutscreen and returning number == 8 directly. This is a pure readability change. The method still returns true only when all eight corners are counted and false for any count from zero to seven.

I am keeping the note about points behind the camera and rewording it to refer to "the result" now that the flag is gone. That case behaves as it did before. A test should confirm that the return value matches the old one for every count: true at eight and false below it. Callers need no changes because the signature and results stay the same.